In the output-count dialog, the local variable that holds the count is called `num`, both where the form loads the current value and where it validates on closing. The name says nothing about what the value means, so the clamping and parsing logic is harder to read. Give it a descriptive name without changing any behavior.

There are two places that use a local called `num`. On load, the code copies `OutputCount` into an int, raises anything below 1 to 1 and puts it into `valueBoxCount.ValueInteger`. On close, unless the result is Cancel, it trims the box text, tries to parse it as uint into `num`, requires `num >= 1u` and then assigns `(int)num` to `OutputCount`. The two locals are separate variables with different types that happen to share a name. Both hold the output count, so I am renaming both to `outputCount`. That matches the property and makes each assignment read plainly. I am leaving the values, comparisons and types alone, and keeping int in one place and uint in the other.

The comment in the closing path quotes the expression `"num >= 1u"`, so it needs updating too or it goes stale. The note about the cast overflowing above int.MaxValue stays true; this is a rename only. Each name is local to its own method body, so no other code should be affected. Existing tests should pass unchanged: counts below 1 show as 1, and zero or negative input is refused on close.